The closing-mark column (column 0) of the grdTWND grid swaps between a check-image cell and a blank text cell. Several places replace the cell object directly, each in its own way. Any care this swap needs, such as the cell being current or keeping its look, probably ends up missing or inconsistent. All swaps should behave the same everywhere.

Today, when filling rows and when clearing an entry, this code builds a DataGridViewImageCell holding the check resource, or a DataGridViewTextBoxCell with a null value. It assigns that cell straight into grdTWND.Rows[...].Cells[0]. A comment in the other form explains why: a cell's type cannot change in place, so the whole object is replaced. The update and insert paths in the other form do the same thing. One uses string.Empty and the other uses null for the blank case, and both leave the column blank. A raw assignment probably does nothing about anything the swap may need, such as the grid's current cell or the old cell's style. I would still need to check what exactly goes wrong.

Rather than patch each site on its own, I will route every column-0 swap through one shared helper in Common that takes the row, the column index and the new cell. That way any extra handling lives in one place. The cell construction and values stay exactly as they are, so the check image and blank behaviour do not change. Other forms that swap cells the same way still need a look. A test should fill and clear rows, including the row that is currently selected, and confirm that column 0 shows the check only for the flagged entry.